Serializing this modify request to XML crashes with a null reference error when some of its optional fields were never touched. A caller who builds the request with only the fields they want to change (for example a TxnID, an EditSequence and a Memo) should get XML with just those elements. Any field that was never initialized should simply be left out, the same as a field that exists but is not set. Right now partial modify requests can't be sent, which is the normal way a modify is used.

In `ToXml(XmlNode parent)`, each scalar field is written only when its `IsSet()` returns true. That covers `_txnID`, `_editSequence`, `_refNumber`, `_txnDate`, `_memo`, `_isToBePrinted`, `_isTaxIncluded`, `_exchangeRate`, `_clearExpenseLines` and `_clearItemLines`. The method calls `IsSet()` directly on the field reference. So when any of these fields is still null, the call throws before the method can decide to skip the element. The field is probably null because it is created lazily by a property accessor, or because the caller never touched it. The result is that a request with only a few values filled in fails outright during serialization.

The intent of each block is already "emit only if there is a value." A null field has no value, so treating null the same as not-set is the natural reading. I'll put a null test in front of each `IsSet()` call and rely on `&&` short-circuiting. When the field is non-null, the condition reduces to the same `IsSet()` check as today. Existing output for fully populated objects therefore does not change.

The code suggests another route: make sure every field is constructed up front so it can never be null. I'd rather not do that. I don't know what else relies on these fields starting out null, such as lazy accessors or checks elsewhere. Eager construction would change allocation and possibly behaviour outside serialization. Guarding at the point of use is local and can't affect anything beyond `ToXml`.

Some edge cases need attention. Inside each guarded block, nothing changes. That includes the existing behaviour where an element is still appended, empty, when `ToXmlString` returns null. The guard only decides whether the block runs at all. The ordering comments on `ClearExpenseLines` and `ClearItemLines` matter too. These elements come before their line-mod entries, and that order has to survive. Adding a condition doesn't move anything, so the sequence of appended elements stays as it is. I also need to check the blocks between these fields that handle the other members, which look like ref or line collections ending in their own loops. They may dereference possibly-null objects the same way, and I should confirm whether they are already guarded. Sibling request classes in this namespace probably follow the same pattern and may share the bug. I should look at them, even if only this class is being fixed now.

No callers need to change. The method's signature and its output for set fields stay the same. The only difference is that it stops throwing and omits elements for null fields.

A test should construct the object with only a couple of fields assigned, such as TxnID and EditSequence, and call `ToXml` on a fresh parent node. It should assert three things: no exception is thrown, exactly those elements appear, and no elements appear for the untouched fields. A second case should set every guarded field and compare the result against the output expected before this fix, to show that populated objects serialize identically. A third case should set `ClearExpenseLines` along with expense line mods and check that the clear flag still precedes them.